On the department cleaning request page, typing part of a location name does not bring up any matching locations. The LoadAjax page method only handles other lookup types. Users need a suggestion list of locations whose name contains the typed text, with the match highlighted, so they can pick one and fill in its code.

LoadAjax switches on the requested type and builds an HTML `<Ul>` list into sMessage for each lookup it knows. It has no branch for locations, so a "LocationCode" request gets nothing back. I'll add that case and shape it like the existing ones. It calls hrBLL.GetLocationDet with sFilter, which matches HLC_LOCATION case-insensitively and orders by name. Each row becomes a link to InsertLocationDetails(name, code). Quotes in the name are escaped with \' so the JavaScript call stays valid. The typed text is wrapped in a red span by a case-insensitive Regex.Replace on the escaped filter, which means regex characters in the input don't break it. Note that the span shows the filter as typed, not in the name's own case. When there are no rows, a "No Data Found" item is shown.

The data-layer query is a separate addition. For the test: "lob" should give exactly one item for MAIN LOBBY/HL01 with the exact markup, and "ZZ" should give No Data Found.